Many form constructors add the popup window style by passing raw numbers such as -16 and 0x80000000 or 2147483648u to SetWindowLong and GetWindowLong. Readers cannot tell what these numbers mean without a comment. The calls should use named values so the intent is clear at the call site.

This constructor reads Handle, which forces the native window to be created. It then reads the current value at index -16 with GetWindowLong, ORs in 0x80000000, and writes the result back with SetWindowLong. The comment explains that -16 is GWL_STYLE and that the bit is WS_POPUP, but the code itself does not say so. Other forms spell the same bit as 2147483648u or 0x80000000u. Some of them already use Win32.GWL_STYLE for the index. The rest use the bare -16.

I'll use Win32.GWL_STYLE and Win32.WS_POPUP at every one of these call sites, here and in the sibling forms. That includes the ones that call GALMEZA.UI.Core.Win32 by its full name. I'm not adding a shared helper, because the call is a single line and that stays out of scope. WS_POPUP needs a type that combines with GetWindowLong's return value and that SetWindowLong accepts the same way the literals do now, otherwise the OR will not compile. The value must stay exactly 0x80000000, so the window style does not change. A test only needs to check that the style after construction still includes the popup bit.